When a rewarded video is already playing and a second show is requested, the second caller is never answered and can wait forever. It should get "no reward" at once. Also, straight after init the ad's state should read as loading, not idle.

Two things in the AdmobRewardAd class need fixing. First, in Init, Load() runs and then State is set to AdState.Initialized. Whatever state Load sets, probably Loading, is overwritten until the SDK answers. I am setting State before the `_globalAdUnitId` check so Load's state wins. When another instance has already taken the shared unit, Load is skipped and the state stays Initialized, which is still correct. The interstitial has the same ordering problem and gets the same reorder.

Second, in the show path, the `_isShowing` branch triggers an OnShowAd event but never calls rewardedAction. A caller that waits on that callback, such as a coroutine running ProcessShow, never finishes. I am calling rewardedAction(false) at the top of that branch. The event still fires as before. VungleRewardAd has the identical branch and needs the same line.

The test should start two ProcessShow calls back to back. It should then assert that the first returns true and the second returns false without hanging. For the interstitial, it should assert that State is Loading right after Init.